The part diagnostic output is bare text with no page around it, so a browser cannot show it as a proper page. It should come back as a complete HTML document titled "Part", with the marshalled content inside a preformatted block.

The method writes queryStrings[1] into a StringWriter, marshals jxp.getJaxbElement() through a handler, then writes queryStrings[0] and returns the result. Both table entries are empty strings today, so the caller gets only what the handler emits and no document structure. I will fill the table rather than write literals inline, so the method keeps its shape. The index order matters: [1] is the prefix (html, head with the "Part" title, body, pre) and [0] is the suffix that closes pre, body and html. The marshal call also has to use the handler class h, whose name is unclear to me. I still need to confirm that it takes a StringWriter and the xpathAware flag the same way the current handler does.

Because the body now sits inside a pre block, any angle brackets the handler writes would be read as markup. I need to check whether the handler escapes its text and fix that if it does not. A test should check that the output starts with the exact prefix and ends with the exact suffix, for parts that are JaxbXmlPartXPathAware and for parts that are not. It should also check that the marshalled content appears between the two.